The cached getters for the PLC verify data list, the PLC write data list and the PLC write collapse list hand callers the very list object held in the store. If a caller adds, removes or clears items in what it gets back, the stored value changes silently, and later readers see that edit. The matching setters also throw when a caller passes null, although clearing a value seems a fair thing to ask for. Getters should return lists that callers own. Setters should accept null without crashing, so the store stays consistent no matter what callers do.

Today, GetPLCVerifyDataList, GetPLCWriteDataList and GetPLCWriteCollapseList assign the out parameter straight from GetValue(key, new List<...>()). When a value is stored under the key, the caller gets the stored instance itself. The setters already guard the other direction: SetPLCVerifyDataList and its siblings wrap the argument in new List<...>(argument) before calling SetValue. The caller's later edits therefore never reach the store, but the getters undo that care. Each method still reports whether a value exists through GetValue<object>(key, null) != null, and I am leaving that part alone.

There are two causes. The getters leak the stored reference, so any caller that treats its out list as scratch space edits shared state. The setters call the List<T> copy constructor on whatever they receive, and that constructor throws ArgumentNullException on null. So passing null fails inside the setter, before SetValue is ever reached.

The fix is to copy on the way out and to let null through on the way in. Each getter wraps the GetValue result in a fresh List<...>. Each setter passes null straight to SetValue when the argument is null and copies it otherwise. I thought about other options. I could hand back read-only views, or make GetValue itself clone collections. But the out parameters are declared as List<T>, so a read-only wrapper would change the contract. GetValue is generic and is shared with scalar values, so cloning inside it would mean type-sniffing there. Copying at each call site follows the shape the setters already use, and it keeps every method's signature unchanged.

The same get-returns-stored-instance and set-copies-non-null pattern appears in other classes under the same BaseImpl.ProjectInfo namespaces. That includes the TagFbSetting getters, GetDeviceBatchAssignment, GetTimerDeviceLabelTable, GetMethodTypeListForBasicParamter and GetMethodTypeListForExtendParamter, GetAllAliasLabelIds, SetDeviceBatchAssignment and UpdateDatabaseToProfile. They need the same treatment so the behaviour is uniform, and Dictionary<string,string> results get a copied dictionary in the same way.

There are some edge cases. The copy is shallow. Elements that are reference types, such as PLCDataOpeCheckData, are still shared, so editing an element's fields would still reach the store. Only changes to the list's membership are isolated. That is fine for int, string and immutable Tuple elements. Copying a dictionary through its constructor does not carry over a custom comparer, which probably does not matter for string keys here but is worth knowing. Now that a setter can store null, I need to check what GetValue returns for a key holding null. If it hands back null instead of the supplied default, the getter's new copy constructor would throw, and that still needs a look. Also, whether the existence check reports false after a null is stored depends on how GetValue treats that case.

Tests should pin down five things. First, mutate a list returned by each getter, read again, and confirm the second read does not show the change. Second, two successive reads should return distinct instances with equal contents. Third, calling each setter with null must not throw. Fourth, after setting a list and then mutating the caller's original, a read must still return the original contents. Fifth, the getter's boolean result stays true after a non-null set.